The object sparse array in compressed-row storage cannot be turned into a dense array of the same shape, and it cannot be written to a sparse file. The compressed-column form of the same object array is getting both, so from the console a user should be able to densify either storage format and export it.

This row-compressed object class keeps its cells in rowBegin, colIndx and val, with sizedim0 by sizedim1 as the shape, and it offers NewDenseArray for building a dense counterpart. There is no Densify method and no ExportToFile method here. The column class is gaining both, so the row class has to match. Otherwise scripts that densify or export would work for one storage format and fail for the other. I'll make Densify virtual. It creates NewDenseArray(sizedim0, sizedim1), walks each row from rowBegin[row] to rowBegin[row+1], and writes val[n] at column colIndx[n]. Cells that are not stored keep whatever the new dense array holds, which is probably null for objects.

ExportToFile is virtual too and just delegates to SparseFileExport.ExportToFile<object>. The bool parameter gets marshalled as U1, as elsewhere in this file. Tests should densify both formats of the same 3x4 array and check the values, nulls included. They should also round-trip back to sparse and compare with SameValues.